The workflow tests all build their XOML by hand. Each one writes the SequentialWorkflowActivity opening tag, its own namespace declarations, the shared markup suffix and the closing tag. Each one then runs the result through a pair of static helper calls. The WorkflowStudio runtime tests go further and keep a private copy of the whole runtime-and-wait loop. This duplication makes the tests noisy and easy to get wrong. I want one shared way to build a flow from namespaces and a body, start it, and read its completed or terminated outcome, used the same way by every test project.

This XenServer test builds its flow by concatenation. It writes an opening SequentialWorkflowActivity named "Flow" with the xs namespace, appends WorkflowRunner.Markup, then the ConnectToServer and GetHost elements, then the closing tag. It then calls WorkflowRunner.Completed(WorkflowRunner.Run(xoml)). The LorsaLin and Windows tests repeat the same wrapping. The runtime tests carry their own Run method with a WorkflowRuntime, a ManualResetEvent and a 30-second wait, plus a Namespaces constant that includes the x and default workflow namespaces. The root of the problem is that no one place owns either the flow's outer shape or the run-and-wait step.

I am moving WorkflowRunner into a shared WorkflowRuns namespace so that both test projects can use it. WorkflowRunner.Flow takes the extra namespace declarations and the body, and wraps them. WorkflowRunner.Start returns a run object: Completed() asserts successful completion, and Result exposes the raw event args for terminated cases. Start also needs an overload that takes a workflow type and parameters, for MathWorkflow. I prefer a returned object to keeping nested static calls, because the assertion reads left to right and the LorsaLin password test can inspect Result directly. Callers now pass only their own prefixes. That is why the runtime Namespaces constant drops the x and default declarations, which Flow probably supplies. The element names a test looks up, such as getHost, stay as they are.

Each file needs the new using for WorkflowRuns, and the unused using lines for System.IO, System.Threading and System.Xml go from the runtime tests. This test should still pin down exactly one CTXHost, with name_label "xs-flow.example" and a non-empty uuid. That shows the rewrapped markup still parses and connects as before.